In the inventory, clicking a wearable or a pet card only selects it. The player then has to press the separate use button to put the item on, take it off, or make the pet theirs. For these tabs that extra step is pointless, and players expect the click itself to take effect. Clicking a card in the wearables or pets tab should use it at once: the first click on a wearable puts it on, a second click takes it off, and a pet click makes it the player's pet. The cards tab should keep its select-then-use flow.

Each card button built by the button-creation code only calls SelectCard, so using any card goes through ActivateSelectedCard behind the use button. The simplest change is in the button's click handler: after selecting, call ActivateSelectedCard when currentTab is Wearables or Pets. Map and inventory cards in the cards tab still need the explicit use, because using them has bigger effects, such as opening the shop. I'm keeping the rule in the click handler rather than in SelectCard, because SelectCard may be called from other places that should not use a card as a side effect.

Fast toggling makes a problem in ToggleWearable more visible. Today it writes to player.avatarSettings itself and also calls avatar.WearItem or UnWearItem. It has separate branches for a missing avatar, and the order differs between equip and unequip. I believe the avatar already has an equip listener that saves worn items to the player's avatar settings, so writing from here too saves the same thing twice. That is probably harmless for equip but untidy, and it risks the two sources drifting apart. I still need to confirm that listener exists and is hooked up for the inventory's avatar. If it is, ToggleWearable should only drive the avatar, and the avatar's listener becomes the single writer.

The edge case is a missing avatar. Once the null branches are gone, the inventory needs `avatar` assigned, which it should have anyway since it exists to show worn items. I'll update the class summary, the button tooltip, and the ToggleWearable comment to match. The test should open the pets tab and click the pet card with no use-button press, then check the activation listener and the current pet. In the wearables tab it should click the cap and the sunglasses, check that the cap's item is in the equipped settings, then click the cap again and check that only the sunglasses remain. The shop card should still be used through its use button.